When a save or recall is attempted and the device error queue is not empty after clearing, no command is sent. The Save or Restore button then stays disabled for good, so the user cannot try again. The button should be enabled again in that case, so the operation can be retried once the errors are dealt with.

In both the save path and SendRestoreCommand, the code awaits ClearSystemError(null) and acts only when it reports an empty queue. The comments say that otherwise nothing is sent and SaveEnabled or RestoreEnabled "stays false". These flags are probably cleared before these methods run, likely when the button is pressed. Something else must then set them back to true. That is probably the reply or accept callbacks of SetSAV/SetRCL (IsSetSAVAccepted, IsSetRCLAccepted), but this still needs a check. On the non-empty branch no command goes out, so nothing ever sets the flag back, and the button is stuck.

The fix is an else branch on each method that sets the matching flag back to true. The comments change to describe that. I don't touch the empty-queue path, because the existing flow there still handles re-enabling. I also don't re-enable before the await, since that would let a second press start while the clear is still running. A test should stub ClearSystemError to return false and check that the flag is true and that SetSAV/SetRCL is never called. When it returns true, the flag should be left alone.